The export test's helper for reading zip entries is awkward to use. It takes the archive plus an entry name and looks the entry up again, even though every caller already holds the entry itself. That forces calls like reading by `zip.Entries[0].FullName` or `voice.FullName`. I want the helper to read an entry directly so the assertions are simpler to write and read, with no change to what the test checks.

Right now `Read` in `ExportTests` takes a `ZipArchive` and a string name. It calls `zip.GetEntry(entry).Open()`, wraps the stream in a `StreamReader` and returns `ReadToEnd()`. Both callers already have a `ZipArchiveEntry` in hand. One is the menu file at `zip.Entries[0]` and the others are the voice files from `zip.Entries.Skip(1).Take(2)`. Each caller pulls out `FullName` only so the helper can find the same entry again. That round trip adds noise. It also ties the helper to name lookup, which is not what the test is about. If two entries shared a name, `GetEntry` could probably return a different one than the caller meant.

I'll change `Read` to take a `ZipArchiveEntry` and open it directly, keeping the `using` around the reader. Then the two call sites pass `zip.Entries[0]` and `voice`. I'm not adding an overload that keeps the name-based form, because nothing in this file needs it. The assertions themselves stay the same. The menu text checks and the trimmed, filtered voice-line comparison still decide pass or fail, so the test should pass exactly as before.